The text command interface that drives the menus cannot reach anything whose path contains a space. Many panels keep their items under "Scroll View/Viewport/Content", so those toggles, sliders and input fields cannot be tapped or set. Objects that react to the pointer directly, rather than through a Button, are also neither listed among the pressable items nor tappable. The host should accept paths with spaces for both tap and set, still read the value that follows a set path, and treat pointer-listening objects as things a finger can press.

Right now the command handler resolves the target with `Lookup(panels, words[1])`. A set is honoured only when `words.Length == 3`, and the value is taken from `words[2]`. The command line is probably split into at most three pieces, so a path like "…/GraphicsPanel/Scroll View/Viewport/Content/TG_Item1" gets cut at the space. The lookup then fails with "no such object", or for set the tail of the path is read as the value. On the tap side, `Get<Button>` is the only component looked for. Anything driven by `Base.ObjectEventListener` gets "not a button on screen", and `Describe` brackets only Button children, so such objects never show up as pressable.

I want to keep the word split as it is and put the line back together from `words[1]` and `words[2]`. For tap the whole rest of the line is the path, because tap takes no value. Set is harder, because the same space separates the path from the value. I walk the spaces from left to right and take the first, meaning shortest, leading part that `Lookup` resolves as the path. Everything after it is the value. Taking the shortest match means a value with spaces, such as text typed into an input field, stays whole.

One case to keep in mind is a sibling whose name is itself a prefix of a spaced name, like an object called "Scroll" next to "Scroll View". That would be chosen first. I accept this because it is unlikely in these panels. If no prefix resolves, `value` stays null and the whole line is looked up. That gives "no such object" when nothing matches, or "unknown command" when the whole line names an object but no value is left. Error messages should report the resolved path rather than `words[1]`. The null-target check should use an empty path instead of the word count.

For pointer listeners I fall back only when there is no Button, so real buttons keep their `interactable` check and still go through `onClick`. The object must be visible. I build a `PointerEventData` on `EventSystem.current` and call `OnPointerDown` and then `OnPointerUp`, the way a finger would. I still need to check that the listener copes with an event that has no position or raycast data. `Describe` should bracket these objects too, so that what it lists matches what tap accepts.

Tests should set a toggle that lives under a "Scroll View" path and check that the value is applied. They should set an input field to a value containing spaces and get the whole string back. Tapping a spaced path should work. Tapping a visible listener-only object should fire its down and up handlers. A set with a path but no value should not be treated as a set.